In the code that records the selection state of the "rbHamtaVardenFranBilaga" context-popup options, the option index is written as a cast integer such as (long)1 inside each object array. The cast adds noise to lines that are already long and repetitive. It also reads as though a conversion were happening, when the value is simply a fixed number. I want these index values written in a plainer, idiomatic way. Each entry must still hold the same value of the same type, so whatever reads the status arrays sees no difference and behaviour stays exactly as it is.

Each status entry is an object array holding the form number, the multiple number, the button name "rbHamtaVardenFranBilaga", an option index and a selection flag. In the first case block, options 1 to 4 get their flags from registry reads, and option 4 is stored inverted through !isSelected. For forms 850 and 865, option 3 is always marked selected. Every index is written as (long)N. The cast matters, because a bare 1 would be boxed as an int, and code reading the array probably unboxes or compares it as a long. An int there could fail to unbox or fail an equality check against a boxed long. So the type has to stay long.

I'll use the long literal suffix: 1L, 2L, 3L, 4L. The value is a long at compile time and boxes to exactly the same thing as the cast form, without the apparent conversion. I'll use the uppercase L, because a lowercase l is easy to mistake for a 1. Other options, such as a named constant or a helper that builds the array, would change the structure more than this cleanup needs. They would also give new names to values whose meaning the reader of the arrays still owns. The change covers every index in both branches, including the 850/865 case, so the style stays consistent.

Nothing else changes. The registry keys, the "1" comparisons, the inversion for option 4 and the array order all stay as they are, and no other file needs editing. A useful test would call this path for a form in each branch and assert that the fourth element of each recorded array is a boxed long (Int64) with the expected value 1 to 4, with the flags unchanged, including the inverted fourth option.